The TV live feed has two problems. First, the live competitor packet goes out before its time, status, rank, competitor details and time allowed are filled in. The TV graphics therefore get a half-populated or stale record. Second, the TV exchange handler no longer matches the event signature the communication library now uses, so the project doesn't build. The TV side should receive one complete, current update per change.

The live-update method builds a tvLive object from the round competitor. It calls Send(tvLive) right after setting Faults, Phase and IsQualifiedForNextRound. Status, Time, the competitor details from InitializeTvCompetitor, Rank, TimeOfDayForStartRuntime and TimeAllowed are only set after that call. Whatever serializes the object sees those fields from the previous update, or their defaults. The fix is to move the single Send to the end, once every field is set. I keep one send and don't add a second: the first call never carried useful extra data, and it only doubles the traffic. Rank still reads rc.RankForDisplay.Value, so it needs a value there. I'll check separately that this holds for competitors who haven't finished.

The receive handler takes (object sender, object e). The library's ObjectReceived now delivers ObjectReceivedEventArgs, so I'm changing the signature and taking args.Object into a local named e. That keeps the existing checks for the three request types unchanged. I'm also dropping the unused Views and Windows usings, as in the sibling communication files. A test should pin two things: a live update produces exactly one message with status, time, rank and time allowed filled in, and a RequestTvEvent still gets answered.